The daily event panels built in the scene setup can't be used. The choose table shows the event name and the yes and no texts, but nothing on it can be clicked to answer. The result table shows the outcome text, but nothing on it can be clicked to close it. Players need to be able to pick yes or no and then dismiss the result.

Right now the scene setup puts the daily event controller's event name text and its yes and no texts into objChooseTable with Into. It puts txResult into objResultTable. No button is created for either panel. The controller probably exposes OnClickYes, OnClickNo and CloseResult, but nothing in this setup ever calls them, so the dialog can't be answered or closed.

I'll create three buttons the same way this file makes other components, through Add with the "Untagged" tag and names of btnYes, btnNo and btnCloseResult. I'll attach their onClick handlers to the controller's methods and then put them into the matching tables beside the texts. Wiring listeners in code fits how this setup already builds things. It beats relying on inspector-assigned events that don't exist here. I'll also keep the controller in a local variable so the lines stay short.

Some things still need checking. I should confirm that those three methods exist and are public with no parameters, so they fit UnityAction. I should also check whether Add and Into handle Button components the same way they handle texts. A test should confirm that clicking yes or no reaches the matching controller method and that the close button hides the result table.